The indexer tests hard-code user IDs such as "u1", "u2", "u3", "u4", "u6" and "u7". These names then appear in temp-directory files like DownloadProgress-u1.db and in cross-process names such as BRIVIVEX.Indexer.Command:u4. A later run, or a parallel one, can therefore pick up leftover files or shared objects from an earlier run and pass or fail for the wrong reason. Each test should work with a user ID unique to that run, so that runs don't share names. The tests should still check the same behaviour they check today.

Each test builds a Host with a fixed ID, but the indexer is started with its own literal, for example new IndexerRun("/user:u1"). The tests also build User objects and CrossProcessMemory names from literals. Some of these don't even match the host: one test passes "/user:u2" where another test uses u2 for "another user". The progress file is read from Path.GetTempPath() as "DownloadProgress-u1.db". Host gives each run a fresh Root under the temp directory, but the user ID stays the same from run to run. Anything keyed only by user ID, such as temp files and named shared memory or events, can carry over between runs or collide between concurrent runs.

The fix belongs in Host. Its constructor will append a short random suffix, taken from a GUID, to the ID it is given, and expose the result as UserId. Every place in this test file that names the user must then read host.UserId instead of repeating a literal. If I only made the literals longer or more distinct, the collisions across runs would remain, because two runs of the same test would still use the same name. Keeping the suffix logic in one place means the tests cannot drift apart again.

The mechanical part is replacing each "/user:uN" with "/user:" + host.UserId, and building the progress file path and the BRIVIVEX.Indexer.Command: memory name from host.UserId too. In CommandsQueueInTheSharedMemory the Host was created and thrown away, so I need to keep it in a variable to read its UserId. The tests that build User objects directly must use new User(host.UserId). If they don't, the in-process IndexerProcess would serve a different user from the one whose folders Host set up, and that mismatch only happens to work now because the literals agree.

The "another user's indexer does nothing" check is a special case. It must stay a different user from the host. Using host.UserId there would defeat the assertion. So it gets a plain ID like "other" that clearly is not the host's. Its indexer is expected to exit at once, and KJV must still not appear in the library index. Because Host adds a suffix, "other" can never equal the host's ID.

I also see fixed names that aren't per user, such as the BRIVIVEX.ShutDown event. Those are probably system-wide by design and are out of scope here, though they could still make parallel runs interfere. Beyond this file, any helper that builds paths or names from the user ID should use the value Host exposes rather than the raw argument. That still needs a look, but IndexerRun only takes the argument string, so it should be fine.

The assertions themselves don't change. The tests should still show that the named indexer installs the update, writes the progress file under that user's name, and leaves another user's library alone. They should show that commands queue in the shared memory named after the user. Pinning the progress-file name to host.UserId also checks that the indexer really uses the ID it was given, rather than some default.